The battery charge shown for the Sen module is not usable: the minimum and maximum battery voltages are both set to 20 V, which does not fit a 36 V bus, so no real charge level can come out of the voltage. The percentage should come from the Sen's 36 V bus voltage (AB36V), placed linearly between the real minimum and maximum of the battery. Operators rely on it, and the low-battery threshold depends on it.

Today TensaoMinimaBateria and TensaoMaximaBateria both default to 20.0. The percentage the Sen's ContadorCarga reports from the AB36V reading probably divides by the difference between them. That difference is zero, so the result is meaningless or saturated, and a 36 V bus always sits above the "maximum". The fix is in the defaults, not in the formula: a minimum of 30.0 and a maximum of 42.0 bracket the 36 V bus. Both stay settable properties, so a different pack can still be configured. I still need to look at how values outside the range are handled, whether they are clamped to 0 and 100. I also need to check what PercentualTensaoBateriaMin (25) triggers once the percentage becomes real.

The test drives the bench's CAN simulation through the Sen's data. It sends 33 V and expects 25 %, then 39 V and expects 75 %. Those two points pin down both ends of the mapping if it is linear, but two points cannot show that it is linear. In a finally block it puts the bus back to 36.5 V, so later tests do not start on a nearly empty battery.